The save routine of this purchase/adjustment form relies on a class-wide boolean, `anjh`, that decides whether each write step runs and whether the transaction is finally committed. The name says nothing, so anyone reading SaveData, the insert steps, the product-cost update or the balance posting has to trace every assignment to learn that it means "the save is still succeeding." I want that flag to carry a name that states its meaning everywhere it is declared, read, set or mentioned in comments. Save behaviour must stay exactly as it is today.

Today SaveData sets `anjh` to true at the start. Then it guards each stage with it: SaveCommand, InsertSalesInvoice, DeleteSalesInvoice, InsertLNWDetail, PostJournalEntries, UpdateAccountBalances (only when FrmMain.pbIsUpdateAC is also set), the commit, and the clearing of the three tables afterwards. Inside the steps, every ExecuteNonQuery is wrapped in `if (anjh)`. The product-cost update is skipped when the amount is zero or the flag is down. When UpdateProductCost finds no matching row, it sets the flag false and rolls back the shared transaction. In another file of the same class, the flag is cleared when the order date falls outside the accounting periods, and AbortChanges clears it before rolling back. So the flag is the single thread that ties the transaction together, yet its name gives no hint of that.

The problem is readability. The comments already have to explain "anjh is the success flag for the whole save." That is a sign the identifier is doing no work. The fix is to rename the field to something self-describing, `saveSucceeded`, and to update the comments that refer to it by name so the prose matches the code.

I considered restructuring instead. Each step could return a bool, and SaveData could stop at the first failure, which would remove the shared field altogether. But the flag is written from several places across more than one file. UpdateProductCost rolls back deep inside a loop, the period check returns early, and AbortChanges is a shared helper. Turning all of that into return values would change control flow. For example, it would change whether a loop keeps running after a failed row, and that is a behavioural change I do not want mixed into a naming fix. A pure rename keeps every condition and assignment identical, so the risk is limited to missing a reference.

What else has to move together: the field is declared in another file of this partial class, in the same declaration line as `anjj`, `anje` and the rest. That declaration has to change along with every read and write in this file and in the file holding the balance and AbortChanges code. Comments mentioning the old name need the same update. I should search the whole project for `anjh` so nothing is left behind, including any reflection or string-based lookup. That is probably absent, but it still needs a look. I also need to confirm that no existing member or local is already called `saveSucceeded`, so that nothing gets shadowed.

The edge cases are all about keeping semantics unchanged. The flag starts true in SaveData. The rollback in UpdateProductCost happens before later steps, and those steps must still be skipped on the ended transaction. The compound condition with pbIsUpdateAC must keep its order. The post-save table clearing must still depend only on the flag. Nothing here introduces a new default or alters when the flag is reset.

For verification, the project must compile with no remaining references to the old name. A test should pin down that a normal save still commits and clears the tables. A save that references a product with no matching row should roll back and skip the invoice, journal and balance steps. A date outside the accounting periods should leave balances untouched. Those outcomes should match what the form does before the rename.